Nothing currently checks that the sample rate and the repetition threshold chosen on NordBord's settings pages actually persist and reach the test context when it loads. If either value is lost or read back wrong, a test runs at the wrong frequency or counts repetitions against the wrong threshold, and nobody notices. I want a regression test that sets both values through the settings pages and confirms a freshly built context loads them.

The existing tests in this class build a container with TestHost.Container(new NordBordCoreModule()) and, for example, check that the selected environment survives through IConfigurationService. The settings view models for this case, SettingsDialogGeneralControlViewModel and SettingsRepThresholdControlViewModel, also depend on that module's services. NordBordTestContext probably needs device services as well, so I plan a small helper that builds the core container and then runs DeviceModule's RegisterTypes on it. That way the test resolves everything the same way NordBord's modules do, and I add no bespoke registrations. Whether DeviceModule registers anything that touches real USB hardware when resolved still needs a look.

In the test I set DeviceFrequency to 200. Then I run AddRepThresholdCommand with 50 and with -10, so that both a positive and a negative step are covered and it is clear the steps accumulate. I expect a threshold of 190, which implies a starting value of 150. That is an inference I still need to confirm against the view model's default. To show the values are really stored, and not just shared in memory, I resolve the context from a second, separately built container, call InitializeAsync, and assert Frequency and RepThreshold together as a tuple. Whether the cache used under test is isolated between tests is also worth checking.